Deleting rows from grids that are bound to saved data does not reliably stick. On the quote form, deleting a line can leave the grid out of step with the SIPARIS table. In a quote line's editor, a feature or measurement removed from a saved line can come back after the line is saved. The metal and carat lists show the same kind of problem. A row the user deletes should stay deleted in the database, and the grid should list exactly what is left. Otherwise users see lines and properties return that they removed on purpose.

Today every one of these delete handlers ends with a grid-level `Rows.Remove(CurrentRow)`. This applies to `button1_Click` on the quote form, `button20_Click` and `button2_Click` for `model_grid` and `olcugrid` in the line editor, and the metal and carat sil handlers. The quote form and the metal/carat screens first run a SQL delete, so the database side is already handled there. The grid side is where the trouble is. These grids are bound to DataTables. Removing the grid row probably does not mark the underlying DataRow as deleted, at least under Mono. A later save that writes the table back, such as the line editor's confirm or the metal screen's SAKLA, then restores the row. The quote grid can also end up listing rows that do not match what is left in SIPARIS.

The fix I want is to delete at the source. I take `CurrentRow.DataBoundItem` as a `DataRowView` and call `Delete()` on it. The DataTable then knows the row is gone, and the grid drops it through the normal change notification. One alternative is to reload each grid from the database after deleting. That would not help the line editor, because its lists are only written when the user confirms, and a reload would throw away other edits. Keeping `Rows.Remove` and also deleting the DataRow by hand would mean touching the data twice.

The line editor's grids are not always bound. A line that is being built and has not been saved may fill `model_grid` and `olcugrid` unbound. So those two handlers delete through the `DataRowView` when there is one and fall back to `Rows.Remove` otherwise. The metal and carat grids, and the quote grid, are always bound, so there I can cast directly.

The quote grid has an extra trap. When the bound row goes away, Mono can move the current cell onto a row whose position it has not updated yet. `CellEnter` then reads that stale row. I clear `teklifgrid.CurrentCell` before calling `Delete()`, and I keep the `DataRowView` in a local first because `CurrentRow` is null afterwards.

For tests, I extend the existing main-menu quote test. After the delete, it collects the `SIRANOO` values still listed in the grid and checks them against `Select SIRANO From SIPARIS order by SIRANO`. I also focus the grid before setting the current cell, to mimic a user clicking the line. The cell events then probably fire the way they do in real use, which is what exposes the stale-row problem.

I add a new test that seeds one ONS header and one SIPARIS line, with two rows in SIPARISOZELLIK_EKLE and two in SIPARISOLCU. It opens the line through `değiştirToolStripMenuItem_Click` and deletes the first row of `model_grid` and of `olcugrid`. The current cell goes on the first visible column, because a hidden column cannot hold it. The test then confirms with `button1_Click` and checks that only CILA and the CAP 17 measurement remain, with no recorded errors. The metal/carat test in the other suite does the same for MADEN and GRAM_MILYEM. It deletes through sil, saves, and checks that the deleted code is both off the grid and absent from the table.